Deleting several selected audience looks at once can fail partway through, probably with a "collection was modified" error. Selecting a single look can also leave that look in the selection twice. Deleting a selection should remove every selected look, and selecting a look should leave exactly one entry for it.

The delete handler finds the first selected look, picks the look before it (or else the one after it) as the next selection, and then walks SelectedLooks directly while removing each look from AudienceLooks. If removing a look from AudienceLooks also removes it from SelectedLooks, the loop changes the collection it is iterating. That could happen through selection binding or a collection-changed handler, which still needs a look to confirm. I'd rather take a snapshot with ToList before iterating than track down and cut that coupling, because the coupling is probably what keeps the view and the model in sync.

SelectLook clears SelectedLooks, sets SelectedLook, and then adds the look. Setting SelectedLook probably already puts the look into SelectedLooks through the same kind of sync, so the unconditional add creates a duplicate. Adding only when the look is not already present works whether or not that side effect fires. Tests should check that deleting two or more selected looks removes all of them without an exception, and that after SelectLook the selection holds the look exactly once.